When a legacy project file fails to parse partway through, the stream opened on it is never released, so the file stays locked until garbage collection. A failed read should not leave the file held open, so users can retry, move or delete it.

The LegacyProjectFileInfo constructor opens the legacy file with a BinaryReader over File.OpenRead inside a try block and reads fields such as _magicNumber and _fileVersion. When something throws, the catch block traces the error and the inner exception, then resets _magicNumber to 0. The reader is declared inside the try, though, so the catch cannot reach it, and the underlying file handle stays open until the finalizer runs. I still need to check whether the success path closes the reader.

The smallest fix is to declare br as null before the try, assign it inside, and have the catch close it when it is non-null. The null check matters because File.OpenRead itself may be what threw. A using block or finally is the tidier pattern, but moving the close into a shared finally could change how the success path handles the reader, so I keep this change to the failure path only. A test should feed in a truncated file, construct the object, and confirm the file can then be opened exclusively or deleted right away.